The export dialog still thinks in terms of the old movie types (Narrative, Animation, Vector Disc, Vector Image). Movie types are being reorganised around what a movie is exported to: a universal type plus HTML5, mobile app, and animation-or-video. The dialog's tabs need to follow the new types so each movie sees only the export pages that fit its target, and a universal movie sees every page. The dialog's main button also reads OK/Cancel, which does not say what it does; it should be an Export button, with Open Output Folder kept beside it.

When the export form gets a new movie, it sets each tab page's visibility by comparing NewMovie.MovieType with the old enum members. HTMLPage is visible only for Narrative. HTML5Page shows for Narrative, Animation or VectorDisc. JavaScriptPage shows for Narrative or Animation. WidgetPage shows for Narrative, VectorDisc or Animation. ImagePage, AVPage and GIFPage show for Narrative or VectorImage. Every page is null-checked first, and the comment says a Narrative movie sees every page that exists. In the constructor the form adds an OKCancel default button and an OpenOutputFolder button.

The movie types are being renamed to name their export targets, so these checks have to move to the new members. The old meaning maps over one for one. Narrative, the show-everything type, becomes Universal. Animation, which unlocked HTML5, JavaScript and widgets, becomes HTML5. VectorDisc, which unlocked HTML5 and widgets, becomes MobileApp. VectorImage, which unlocked image, audio/video and GIF output, becomes AnimationOrVideo. I am keeping the same set of visible pages per type and only changing the names. The page-by-page equality checks and the null guards stay as they are, and I update the comment to say Universal instead of Narrative. I could rebuild this as a table from type to pages, but that would be a bigger rewrite than a rename needs and could hide a mistake in the mapping.

The enum itself, and anything else that refers to the old member names, probably changes in other files. That needs a look. Any saved movies that store the type as a name or number must still load as the right new type, or their pages will quietly disappear. HTMLPage stays Universal-only under the new names, so a movie of any other type never sees it. That matches the current behaviour for Narrative, and I should confirm it is still intended.

For the buttons, OKCancel becomes an Export default button, and OpenOutputFolder stays. DialogButtonTypes.Export has to exist in the base dialog's button types. Whatever code now reacts to OK must react to Export instead, or the dialog will close without exporting. That handler still needs checking. I also need to check that the dialog can still be dismissed without exporting now that Cancel is no longer part of the default button set.

A test should take each new movie type and check exactly which of the seven pages are visible. For Universal all pages must show. For HTML5 that is HTML5, JavaScript and Widget. For MobileApp it is HTML5 and Widget. For AnimationOrVideo it is Image, AV and GIF. The test should also build the form with some pages null to confirm nothing throws, and check that the dialog offers Export and Open Output Folder buttons.